Container sub windows can take their item windows from a pool instead of copying the template. A pooled row arrives hidden and still parented wherever the pool keeps it. So it does not show up in the list until each caller moves it and calls showWnd itself, as the friend chat grid does now. I want addItemWnd to put an item in the same place, and in the same shown state, as a fresh copy of the template would have. That way pooled and copied rows look and behave the same without extra work in every grid.

Today the target parent is worked out only inside _instantiateItemMono. If the template has no parent, the copy goes into wnd.scrollRect.content, or into wnd.transform when there is no scroll content. Otherwise null is passed and instantiateTemplate presumably places the copy beside the template. addItemWnd just returns whatever _m_isItemSet.addItem gives back. When a subclass overrides the create step to hand out pooled windows, that path is skipped entirely. The row stays under the pool's transform, hidden, and the friend chat grid has to call showWnd on each row after filling it.

I'll pull the parent choice into one private property, _itemParent. It returns the template's parent when there is one, else the scroll content, else wnd.transform, and null when wnd is null. _instantiateItemMono passes it straight to instantiateTemplate. For a template that has a parent, this passes that parent explicitly instead of null. I expect the result to be the same, but instantiateTemplate's handling still needs a look to confirm it. addItemWnd then compares the new item's mono transform parent with _itemParent. If they differ, it reparents with worldPositionStays false, moves the item to the last sibling so it lands where a new copy would, and shows it. A template copy is already under that parent, so this branch does nothing for it. That is why I check the parent instead of adding a separate "came from pool" flag.

Once this is in, the explicit showWnd after setChatConent in the friend chat grid is redundant, so I drop it. It still needs a check whether any pool can hand back a row that is already under the item parent, because such a row would skip this branch. Sub windows shown for the first time also interact with hideWnd, which separately needs to deactivate the part when showWnd was never called.

Edge cases I'll guard: a null item window, an item whose wnd is null, and a container with no wnd. Each of these returns the item untouched. Tests should pin down the following. A pooled item ends under the scroll content (or beside the template when it has a parent), is the last sibling, and is shown. A template copy keeps its placement and is not shown twice. addItemWnd with no wnd still returns without throwing.